The PosTouch till code refers to several configuration entries, such as the label set index, label printer template size, POP3 server and host-only menu and layout options, that this domain enum does not define. The till does not build until the enum provides them.

The enum ends with LklOnlineRegisterLoginLastDateTime = 34026 and EnableSupplierArriveTime = 34027, followed by two blank lines. The PosTouch pages and their sync and print code name members that are not there, so compilation fails. The fix is to declare those names here, where the rest of the configuration keys live. Scattering them into separate till-side enums would split one key space in two. Renaming the callers would mean rewriting code that already expects these names. I'm giving them explicit values in a fresh block starting at 34500, clear of the 3402x numbers nearby, and adding a comment saying why they exist.

I still need to check that nothing else in this enum already uses 34500 through 34508. A duplicate value would silently alias two keys. I'm choosing these numbers myself, so if they are stored in the till database or exchanged with the server, that side has to agree on them, and I should confirm that before relying on them. The sibling enums getting the same treatment use their own 345xx values. Those are separate types, so the overlap there is harmless. A test should build the PosTouch project and assert that this enum's values are distinct.